The geometry enumeration has several names for one physical geometry. For 0/45 there are G45Component, reflective_0d_45ax, D45a_0, DIRECTIONAL and Spec_45_0, and sphere geometries have a similar set of aliases. Callers pick whichever name they like, so it is hard to tell whether two call sites mean the same geometry. Each geometry should have one clear, consistent name used everywhere.

Right now, code that means the 0/45 geometry uses whichever alias the author happened to choose. These Formulator703 tests build their target ReflectanceSet with EGeometry.G45Component. The Formulator703 geometry check uses G45Component too, while the virtual instrument helpers use reflective_0d_45ax and the MIF reader returns D45a_0. The sphere cases are just as scattered: SpherePlusDirect, INEX_EXCLUDED, SPHERE_SPECULAR_INCLUDED and Spec_8_d all turn up. Because the names are interchangeable, a reader cannot see at a glance that the test target's geometry matches the one IsAlraLio045Database checks for. I am settling on Geometry045, GeometrySphereIncluded and GeometrySphereColorgen and updating every caller. I am not adding yet another alias or leaving the old ones as synonyms, because that would keep the ambiguity.

In this file, the only change is the two test targets, which move from G45Component to Geometry045, so they still match what the 045 database path asks for through IsGeometrySupported and GetReflectances. The other test helpers and the production paths change along with it: the mixing helper, the Correct test, the MIF reader, the measurement geometry choice and the Novice reflectance check. One thing still needs a look: the MIF reader maps "In" to what was INEX_EXCLUDED, and that should be confirmed as truly equivalent to GeometrySphereIncluded. Spec_45_45 is left as it is. The existing formulation tests should keep passing unchanged, which shows the rename didn't change which geometry is selected.